Several workspace review flows misbehave and lack regression coverage. Audit entries for reviewed receipts become broken JSON when a vendor or revision reason contains quotes. Opening a client can select a journal entry that belongs to a different receipt, and choosing a receipt with no entry keeps the previous one selected, so header edits land on the wrong entry. A summary typed key by key reaches an empty line only on the first keystroke. After reprocessing, the replaced receipt's entry is still listed. Merging into an exported next receipt must leave it alone. These fixes need tests that hold them in place.

The view model fixes are going in alongside this work. Audit diff summaries now escape the vendor and reason through `AuditLogStore.JsonText`. Loading a client picks the entry whose `ReceiptId` matches the first receipt. Switching receipts clears `SelectedEntry` when nothing matches. The summary handler also rewrites line descriptions that still equal the previous summary. Reprocessing saves the new receipt and stops leaving the old entry in the lists. My job in `WorkspaceJobsTests` is to pin each of these so they cannot quietly come back.

For entry selection, I extend the existing test after the annotation checks. Reloading the selected client with `LoadClientWorkspaceAsync` should give a `SelectedEntry` whose `ReceiptId` equals `SelectedReceipt.Id`. Before the fix, the load simply took the first journal entry. For the no-entry case I need a receipt with no journal entry, as an older database may hold. The processing service would create an entry, so I insert a bare `Receipt` straight into `AccountingDbContext` from a scope and save it. That needs the `AiAccounting.Data.Database` using. I then reload, select the bare receipt and assert `SelectedEntry` is null. The old guard in the selection handler skipped the assignment when no entry matched, so the stale entry would have survived.

For the summary, the existing step set `EditingSummary` once, which cannot show the keystroke bug. I first clear `ActiveLines[0].Description`, as a user would in the grid. Then I assign the summary in steps: 事, 事務, 事務用品, 事務用品 購入. Only the first step finds the line empty. Later steps can update it only because the description still equals the previous summary. After that, the line should read the final text. A line with its own text is still left alone, which the other lines in the test probably already cover.

For the audit, I set `EditingRevisionReason` to a value with double quotes and parentheses before the draft save. I then fetch the first `RECEIPT_REVIEWED` entry for that receipt and parse its `DiffSummary` with `JsonDocument`. Parsing fails if escaping is missing, and reading `revisionReason` back proves the value round-trips exactly. I use First rather than Single because the same receipt may collect more reviewed entries later in the test. The excluded, OCR-failed and unlock paths get the same escaping. This test only exercises the draft path, so those paths are worth a later case.

For merge, before the normal merge I mark the next receipt `ExportedLocked` and run `MergeWithNextReceiptCommand`. I expect three receipts to remain and the current total to stay its own amount. I then restore `NeedsReview` so the existing merge assertions still run. I need to check whether the merge command already refuses a locked neighbour. If it does not, that guard has to be added in the view model, or this assertion fails.

For reprocessing, I add checks that `JournalEntries` no longer holds an entry for the old receipt id and contains exactly three entries, one per receipt. The old comment admitted the old entry stayed in the lists, so the count is the real signal here. The count also relies on the reprocessed receipt being saved and listed once.